The event log helper always writes under the fixed source name "BELMEVEL Workflow Services", and the notification path always signs in with the fixed operator "__SWS"/"__SWS". Installations that register a different event source, or run more than one service side by side, cannot tell entries apart or route them. Sites that use a different workflow operator account cannot send user notifications. Both the event source and the operator credentials should follow the service's own settings, the same way the log name already does. Behaviour should not change when the settings hold the current values.

Today both logging routines check SourceExists against the literal "BELMEVEL Workflow Services", create that source in Log when it is missing, and then call WriteEntry with the same literal. The target log is already a variable, Log, but the source is not. So a deployment that registers its own source name still writes everything under the hard-coded one. That auto-creation also needs admin rights, and when it throws the catch quietly drops the entry. The notification path is the same: it builds a GlobalInstance and then calls SetOperatorDetails with "__SWS" for both the operator and the password, so any site whose workflow operator is different cannot notify users.

I want a Source value used in all three event-log calls in both routines: the SourceExists check, CreateEventSource and WriteEntry. If these calls disagree, an entry can be written under a source that was never registered. For the operator I use WorkflowOperator and WorkflowOperatorPass. I still need to check that these members exist in this class, where they get their values, and that their defaults match the old literals. That keeps current installs working. The application name passed to the GlobalInstance constructor stays "BELMEVEL Workflow Services". It names the caller, not the event source, and I leave it alone here.

Edge cases: if Source is empty or badly formed, the event log calls throw. The existing catch then swallows the entry, so I need to be sure configuration never leaves it blank. If a source with that name is already registered to a different log, CreateEventSource is skipped, and the entry goes to whatever log owns that source. That is the same as today, just keyed on the configured name. A test should set a non-default source and confirm entries land under it, with EventID 1100 and category 1, in both routines. It should also run notifications with a non-default operator and confirm SetOperatorDetails receives those credentials.